The hotkey enumeration has grown inconsistent. The trade main window's title-bar shortcuts use short, generic member names such as Embed, Layout, ReFresh, SetWindow, Close, OrderWindow and AccountBalance, which don't say which window they belong to. Other windows use three different members (Esc, CancelOperation, Escape) for the same "close on Escape" behaviour. The enumeration is being reorganised into clearer, scoped names, and every consumer needs to follow. Nothing visible should change: each shortcut must still trigger the same action and show the same tooltip or menu gesture text.

In this window there are three places that depend on hotkey members. The hotkey-changed handler switches on Embed, AccountBalance, Layout, ReFresh, OrderWindow, MouseOrder and SetWindow, and calls UpdateExpendMenuGestureText for each. That method filters HotKeyGlobalValueList to enabled entries and uses SingleOrDefault to find the value for each hotkey. It turns the stored "无" into an empty string and appends the result to the tooltips for embed, setting, layout and refresh, and to the keyboard-order menu item's InputGestureText. The shortcut dispatcher switches on Embed, Layout, ReFresh, SetWindow, Close and AccountBalance. It runs the matching action and, for the first five, sends a Cbas action with ids 81 through 85. The embed-state reply handler inside Dispatcher.BeginInvoke also looks up the Embed value.

The need comes from the enumeration in Flight.Base being renamed to scoped names. The old members no longer exist, so this file stops compiling until each reference points at its new counterpart. The mapping I'm using:
- Embed becomes TradeEmbedded.
- Layout becomes TradeLayout.
- ReFresh becomes TradeRefresh.
- SetWindow becomes TradeSetting.
- Close becomes CloseTradeMainWindow.
- OrderWindow becomes KeyBoardOrder, which matches the _keyBoradOrderMenuItem it feeds.
- AccountBalance becomes MaiginMonitoring. I keep that spelling exactly as the enum declares it, even though it reads oddly.
- MouseOrder keeps its name.

I considered keeping the old names as aliases that share the new members' values, so this file could stay untouched. I'm not doing that. In C#, two enum names with the same value make duplicate case labels if both ever appear in one switch. Aliases would also keep the ambiguity the reorganisation is meant to remove. A plain one-for-one rename is mechanical and easy to review. The same approach applies to the toolbar tooltips elsewhere (isFullScreen, DrawingLine and so on), the grid-layout hints (Manu_one through Manu_four), and the escape handlers, which collapse onto EscExtension.

Behaviour has to stay exactly the same. I won't touch the Cbas action ids, the key values, the tooltip strings, the "无" handling, or the IsEmbeding and Embed guards. Only the enum identifiers change.

A few edge cases need care. SingleOrDefault throws when more than one enabled entry has the same hotkey value. Merging several escape members into one could, in principle, leave two enabled entries on one value where there were separate ones before. That doesn't touch the lookups in this file, but it's worth checking in the escape windows. More important, I still need to look at how hotkey settings are persisted. If they are stored or matched by enum name rather than by numeric value, existing user configurations will stop resolving after the rename. Settings would then need a migration, or the stored names need to be mapped. I also need to confirm that the numeric values of the renamed members match the old ones wherever they are serialised as numbers. And the further files that use these members need the same treatment.

A test should check that each configured shortcut still fires its original action:
- the embed shortcut embeds;
- layout, refresh and settings run their handlers;
- close goes through the close button path;
- the margin-monitoring key opens the capital window.

It should also check that each action sends the same Cbas id as before. For the display side, it should assert that changing any of the seven hotkeys refreshes the tooltips and the keyboard-order gesture text, that "无" renders as empty, and that a missing entry gives an empty suffix.